The order editor tests, and the order list test that saves a new order, break depending on the day they run. Saving an order for a customer whose visit day is not today stops to ask for an off-route reason, and the scripted steps don't answer it. The tests should behave the same on any weekday.

Run in the order editor tests loads a fresh data folder from server.Carregado(), runs the prep action, then drives the app to open the chosen customer and carry out the given commands. The loaded data gives each customer a fixed visit day in cli_dia_vis. When a test saves an order on a day that doesn't match, the app probably asks for an off-route reason, and the command scripts have no step for that prompt. The outcome therefore depends on the calendar. Adding a reason step to every script would just flip the problem to the days that do match. I'd rather make the data agree with the clock: set cli_dia_vis for every customer to today's weekday, using (int)DateTime.Now.DayOfWeek + 1, which I assume is the 1-based day the app stores. That needs confirming.

I'll put this in a public static helper, Hoje, that takes the data path, so OrderListTests can call it on the data from Carregado() before its new-order flow. In Run it goes before prep, so a test that wants to check the off-route prompt can still overwrite the visit day inside prep. One leftover risk is a run that crosses midnight between setting the day and saving. That's rare and acceptable. The tests to watch are the existing save flows, including the one with "answer OK" before two "back" steps, which must pass on any weekday.